When the machine is offline, the CredUI TOTP form still sends the code to the server for verification. That call cannot succeed, so a user who enrolled TOTP offline cannot sign in through CredUI, even with a correct code. The logon screen's OTP window already handles this case: it checks the code against the user's locally stored encrypted seed. The CredUI form should do the same when there is no connection. Both screens should use one shared check so the two sign-in paths cannot drift apart. Online behaviour must stay as it is.

Today the offline TOTP check exists in only one place. It sits inline in the OK handler of the logon screen's OTP window. That handler builds a Factory and an enrollment service, gets a TotpService, and loads the user's CryptographicKey from the local Database. It decrypts that key with the user ID, then loads the stored TotpKey entries and takes the first one. It decodes the IV, seed and MAC from base64, decrypts the seed, and calls ValidateTotp with a window of 1. The CredUI TOTP form, by contrast, always calls _API.VerifyUser, so offline it can only fail.

The simplest fix is to copy that block into the CredUI form, but then the decryption chain would live in two places. Instead I am moving it into a public static async method on OTPViewModelBase. It takes the IUser, the code and the ISettings, and returns a bool. The CredUI project already uses ZALNERO.Auth.OTP, so it can call the method directly. The logon window's handler shrinks to a single awaited call. The CredUI form calls the server when Utilities.ISConnection is true and the new method otherwise, inside the existing try/catch. The method keeps the current behaviour as it is: the same logger messages, the same first-seed-only choice, the same window. The extra usings the moved logic needs come with it into this file.

The early exits need care. An empty UserID, a missing cryptographic key, or no stored TOTP keys each return false instead of returning from the handler. In the OTP window that means control now falls through to the delay and the reset of waitingForServer. The old early returns reset that flag themselves, so the flag still ends up cleared either way. A malformed base64 value or a decryption failure will still throw. The CredUI form catches that, but the OTP window's handler needs a look to confirm something catches it there.

Tests need adjusting too. The enrollment test currently rebuilds the decrypt-and-validate chain by hand. It should call the shared method with a freshly computed code, so it exercises exactly what sign-in uses.

On the screen side, I want a CredUI test that goes offline and signs bob in through his TOTP policy. It should check that the code is verified against his enrolled seed. To tell a real sign-in apart from a serialization that merely returns S_OK, the Serialize helper should return the serialized user name. The existing password tests can then assert "alice" for a good sign-in and an empty name for a wrong offline password.